The menu layout view model still checks layout update status codes by names like S_OK, W_INITIAL_VALUE and E_DEVICE_BUSY, which probably no longer match the FDI device access status codes. Layout updates should be accepted or skipped using the same codes the other layout view models, the root layout presenter and the status code helpers use, so menus update the same way everywhere.

Today the menu's layout update handler switches on `statusCode`. Five success and warning names (S_OK, S_OK_DEVICE_STATUS_BUSY, W_INITIAL_VALUE, W_MAY_BE_INVALID, W_SUBDEVICE_MISSING) set `IsVisible` and apply the layout through `UpdateLayoutAndRaiseLayoutUpdatedEvent`. E_DEVICE_BUSY is ignored while a method action runs. Those names probably don't match `Fdi.DeviceAccess.StatusCode`. The single-item window view model, the root layout handler and the status code extension methods are moving to one set: Good, Good_LocalOverride, Good_Edited, Good_PostActionFailed and Good_DependentValueChanged for usable layouts, and Uncertain_NoCommunicationLastValue for a device that is briefly unavailable. I want this switch to use exactly that set. I also want a `using` alias that ties `StatusCode` to `Fdi.DeviceAccess.StatusCode`, so the bare name cannot resolve to some other type.

I keep the switch and the comment about bit masks as they are and only change the labels. One thing needs a look: W_INITIAL_VALUE was treated as usable, but Uncertain_InitialValue is now not in the success group, so it lands in whatever the default branch does. The root handler treats it as "no layout change." A test should check that each of the five Good codes applies the layout and sets visibility. It should also check that the busy code leaves the UI untouched, and that Uncertain_InitialValue takes the intended path.